When several procedures are added to or deleted from a charge ticket in one batch, the ImmunizationsChanged flag on the add and delete results only reflects the last successful order. An earlier order that changed immunizations can be masked by a later one that didn't. The flag should be set whenever any successful order in the batch changed immunizations, which is how the diagnosis path already behaves.

Right now, in both the add-procedure and delete-procedure result handling, each successful order assigns result.Result.ImmunizationsChanged straight onto chargeTicketAddProcedureResult or chargeTicketDeleteProcedureResult. The existing comments already admit this means the last successful order decides the value. So a batch where the first order touches immunizations and a later one doesn't ends with the flag false. Whatever consumes the flag probably then skips refreshing immunization data. The diagnosis path only raises the flag, and these two paths should match it.

The fix is to assign only when the per-order value is true. That makes the flag sticky across the loop, and failures still leave it untouched because the assignment stays under result.IsSuccess. I could OR the values together instead, but a guarded assignment mirrors the diagnosis path and the comment wording, so I'll use that. The comments need rewriting to describe the new behavior. Tests should check that a batch of "true then false" stays true, "false then true" becomes true, and all-false stays false, for both add and delete.